The values of FireCompartmentArchitectureType are inconsistently named. Beams use an all-caps BEAM. Walls and floors use geometry- or "Type"-suffixed names such as Plane, ArcPlane, ArcType and FloorType, which describe shape rather than the architectural element. Callers reading fire-compartment penetration results cannot easily tell what kind of element an item came from. The enum should name elements consistently in PascalCase, and every entity that reports penetration items should use those names.

Today the beam entity fills three kinds of penetration item with FireCompartmentArchitectureType.BEAM: the arc-plane item, the second item built alongside it, and the plain plane item. Each also gets "H鋼梁" or "RC梁" depending on BeamType.HType. The wall entity reports Plane and ArcPlane. Another entity reports ArcType and FloorType. These names are a mix of geometry and ad hoc suffixes, and BEAM breaks the casing convention. The enum is being renamed to element names: Beam, Wall, ArcWall and Floor. So every assignment site has to move to the new member, because the old members will probably no longer compile.

In this file I only swap BEAM for Beam. Material, floor name and point logic stay untouched. For the wall entity, I map plane-style items (including the polyface item) to Wall and arc items to ArcWall. The other entity's ArcType also becomes ArcWall and its FloorType becomes Floor. I still need to check for other producers and consumers of the enum, such as switches, string conversions or persisted values, since renaming changes ToString output. A test should confirm that beam items report Beam and wall items report Wall or ArcWall as appropriate.